The plague spreading code in the Match3 namespace is hard to follow because its local variable names are vague or unclear. "elementsSlots", "escelocElementSlots" and "secondarySlot" do not say which neighbours they hold or why the two lists are kept apart. Rename them so the code reads as what it does. Spreading behaviour must stay exactly the same.

When `_game.PlagueSpreadRequested` is set, the method walks `_game.Field`. For each slot holding a `Plague` or `PlagueFactory`, it looks at `SideFourNodes`. It skips neighbours that are empty, not `NotBusy`, or separated by a wall. It then sorts the rest into two lists: one for `ColoredElement` neighbours, and one for `Sun` or `Bomb` neighbours. After the loop it picks the coloured list if that list is non-empty, and otherwise the Sun/Bomb list. The logic is fine, but the names hide it. "elementsSlots" sounds like every element. "escelocElementSlots" is an unclear term that tells a reader nothing. "secondarySlot" suggests some ranking when it is just an adjacent side slot.

I'll rename these to `coloredElementSlots`, `boosterElementSlots` and `sideSlot`, so they match the switch cases and the fallback comment. I'm choosing a rename only, not restructuring into a single prioritised query or a helper. A rename keeps the change reviewable and leaves the selection order untouched. Every use of each name must be updated together: the null/busy/wall check, the switch subject, both `Add` calls and the ternary. No existing test should change. The one worth having pins that a coloured neighbour is preferred over a Sun or Bomb, and that boosters are picked only when no coloured neighbour exists.